When looking up a single order's details fails, the error message passed on to the caller is garbled. The exception text sits inside the module brackets and the module name appears after the colon. The message should show the module name and block type in the brackets and the actual failure reason after the colon, so that users and logs get a readable error.

When a step after the context check throws, the catch calls OnException with the string "模块[{2}~{0}]查看单笔订单详情失败：{1}". The arguments are ModuleInfo.BlockType, ModuleInfo.Name and e.Message. That puts e.Message into slot {2} inside the brackets and the module name into slot {1} after the colon, which is backwards. I am going to swap the last two arguments and leave the format string alone. Rewriting the placeholder numbers would also work, but keeping the literal text exactly as it is avoids disturbing anything that may match on it. If e.Message is null, string.Format just renders it as empty, so that case needs no extra handling.

The sibling refund-message module has the same argument order, so it gets the same fix. Other modules built from this template probably need a look too. While I am in this file, I will drop the unused protocol.response.order using, and the compiler will confirm that nothing depends on it. A test should force a failure in the execute path with a known exception message. It should then assert that OnException receives a message with the module name and block type inside the brackets and the exception text after the colon.